When a table is read through an index whose key column holds nulls, the rows with a null key are not handled as the lowest keys. Forward and backward scans and the row count can then disagree. Null-keyed rows should come first going forward, last going backward, and be counted.

Today `InitTop` builds the lowest key by setting each column to its `DummyNull` where the column orders ascending, and to `MaxValue` where it orders descending, with the top row id. If a real null orders below that placeholder, a seek that starts from this "top" key begins after the null-keyed rows. A forward scan would then probably skip them, and the row count may miss them too, while a backward scan from `Last` still reaches them. The fix is to use a real null in place of `DummyNull` in that branch, since nulls order first. The `MaxValue` branch for descending columns stays as it is. I also update the doc comment to say that the lowest key is all nulls.

The test should build a table with one null name among ordinary names and activate `IX_Name`. It should check that the forward order puts the null row first ("2 5 7 4"), that the backward walk from `Last` is the exact reverse, and that `RowCount` is 4.